The permissions modifier form still calls its shared domain, tree and report helpers through AccountProfileManager. The other partial files of the same form are moving those calls to the project's domain-tree helper module, so this part is out of step with them and will probably not build once the move is done. I want this file to reach the same helpers through the same module as its sibling files. Every tree fill, search-report flag, grant report and modifier log entry should behave exactly as it does now. Only where the helpers are reached should change.

This part of frmPermissionsModifier uses AccountProfileManager in four places. When the folder tree is refreshed, it calls FillTreeWithScanProfileComputersWithDomains and then FillTreeWithDomainsEXWithSeperator. Both calls get the same fill mode: "unchecked" if gobjReportInfo.AllowDomainSelection is True, and "computers" if not. The grant-permission flow sets AccountProfileManager.IsSearchReport to True before it opens frmGrantPermissionWizard. Afterwards it calls LoadAppliedGrantpermissionsDetail and AddGrantReport with the Managerinfo fields. The load path does the same pair of fills, with LoadSavedShareProfiles placed between them and PopulateLocalDrives after them in the domain-selection branch. The remove-advanced-account path writes its result through ModifierReport.

The sibling partial files of this form are moving from AccountProfileManager to DomainTreeHelpers for the same helpers: TranslateAccountSid, ModifierReport, ISEmpty, IsValidUNCPath, GetComputerNameFromUncPath, GetComputerDomainName and the IsSearchReport flag. If this file keeps the old name, the form's parts no longer agree on where these helpers live. Once AccountProfileManager stops exposing them, this file probably fails to compile. The fix is to point every call here at DomainTreeHelpers. I will keep the arguments and their order exactly as they are.

The other option would be to keep AccountProfileManager as a forwarding layer so this file can stay untouched. I don't want that. The sibling files already call DomainTreeHelpers directly, so a second route to the same code would leave one form using two names for one thing. Renaming the qualifier here is also the smallest change and changes no behaviour. I won't add Imports or drop the qualifier either. The calls stay fully qualified, as they are now, so a reader can still tell these are shared helpers and not form members.

The IsSearchReport assignment needs care. It is shared state, not a call, and the wizard or the report code probably reads it later. I still need to check that whatever reads it reads DomainTreeHelpers.IsSearchReport. If any reader still reads the old location, the grant wizard would quietly lose its search-report mode. The same applies to the sibling file that sets the flag before frmAccountSelection. I also need to confirm that DomainTreeHelpers exposes FillTreeWithDomainsEXWithSeperator under that exact misspelled name, and that the signatures match, including the two trailing Boolean arguments on the scan-profile fill and the eight-argument ModifierReport. Some of the fills may hand back control through ByRef arguments, so those need checking too.

The other partial files have related edits that should land at the same time. They cover form access through My.Forms, the progress dialog controller type, the button wired to UpdatePermissions, and the evaluation enum member name. They don't touch this file, but the form only builds as a whole once all of them agree. I'll keep the existing comments about fill modes and the AccessType mapping as they are, because the behaviour they describe does not change.

For testing, the first check is that the whole form compiles with no remaining AccountProfileManager references in its partial files. After that, a test should pin down the following. Refreshing or loading with AllowDomainSelection set to True and to False fills the tree in the matching "unchecked" or "computers" mode. Saved share profiles and local drives appear only in the domain-selection case. A grant run sets the search-report flag and then records both the applied-permissions detail and the grant report with its error status. Removing an advanced account logs through ModifierReport with "Allow" when AccessType is 0 and "Deny" otherwise.